Reading a register exactly one past the end of a stored block, at start + length, is wrongly accepted. It returns whatever sits in the slot after the block's last register. Lookups should accept only the registers a block actually holds, start through start + length − 1.

Both lookup loops match a block by comparing data[0, 0] with the address. They then check data[0, 1] <= register && register <= data[0, 2] + data[0, 1], where data[0, 1] is the start and data[0, 2] the length. That upper bound is inclusive, and the comment spells it out: a block at start 0 with length 12 accepts 0 to 12. So a block of length 12 claims 13 registers. Reading at start + length indexes data[1, length] and data[2, length], one slot past the block's values. Depending on how large the arrays are sized, that is either a stale or unrelated value, or an out-of-range access.

The fix is to make the bound exclusive with < in both loops. I also need to update the comment and its example so it now says 0 to 11. The two sites have to stay identical. Once this is in, a register at exactly start + length should fall through to whatever the code does when no block matches, probably a later block or a not-found path; that still needs a look. Tests should cover start, start + length − 1 and start + length, including the case where two blocks sit back to back.